Opening the main window for a session whose warehouse has not been set up yet fails. Loading the bonus-per-pack-instruction setting assumes the session already has a warehouse row. A session without one should still open normally and let the user carry on.

Right now the code calls Warehouse.GetWarehouse(Main.session_id) and reads ware.Rows[0]["bonus_per_pack_instruction"] straight away. The comment above it says at least one row must exist. For a new session with no warehouse configured the table is empty, so Rows[0] throws before RefreshButtons runs. The same empty table can probably show up whenever someone creates a session and opens it before filling in the warehouse.

The smallest fix is to check ware.Rows.Count > 0 and only then set Settings.BonusPerPackInstruction. If there is no row, the setting keeps whatever value it already had. I considered forcing a default of false, but that would quietly overwrite a value with no evidence for it, so I'd rather leave it alone. The staff bonus report follows the same pattern: it guards on the row count before parsing. bool.Parse still needs "True" or "False" in the column when a row does exist.

A test should open an empty-warehouse session without an exception and confirm RefreshButtons still runs. A second test should check that a session with a row still applies the flag.